When a tab is deactivated without being closed, and the base conductor's path is not taken, the tab is never actually deactivated. It keeps acting as active in the background. It should be deactivated but stay open. The CanClose summary also reads confusingly and should state clearly that a failed tab keeps the client open.

In the shell's DeactivateItem override, the first branch hands off to base.DeactivateItem. The only other branch runs when close is true and asks the item's CanClose before closing it. When close is false and that first condition does not hold, the method does nothing. The item never gets its deactivation, so its OnDeactivate logic never runs. I want a separate branch for the non-closing case that calls Deactivate(false) on the item through IDeactivate. That deactivates the item without marking it closed and without going through the close routine. Asking CanClose first would be wrong here, because nothing is being closed.

The cast assumes every tab implements IDeactivate, which probably holds if they are Screens. That is still worth a quick check. The close branch stays exactly as it is.

The CanClose summary sentence is garbled ("and so does not the client"). I am rewriting it to say that a cancelled or failed routine keeps both its tab and the client open, while the other tabs close.

A test should check three things. Deactivating with close false calls Deactivate(false) and leaves the item in Items. Deactivating with close true still consults CanClose. The base path is unaffected.